The thermometer-source tests can't cover what happens when no CoreTemp path is set. On a fresh start the program shows a message and then opens a file dialog asking for the path, and the test harness only dismisses message boxes, so the dialog blocks the test. The harness should dismiss such dialogs and record them. Tests also need a way to reset the program's static "already started/already shown" state so each test runs as if on a fresh start.

The harness's message watcher only looks for forms whose type name is MessageBoxForm. When one is visible, it records msgbox_text and closes the box with OK. Any other modal window, like the open-file dialog the program shows when CoreTempPath is empty, is left alone, so the code under test waits forever. I'll add a second loop for every other modal form. Each one gets cancelled, because cancel is the path we want to exercise, and it is recorded by its type name. That way a test can count it alongside message texts without knowing the dialog's contents. I'm keeping the MessageBoxForm branch separate so those boxes still report their real text.

ExThermoClass keeps static flags such as CoreTempStarted, startedSF and MsgCTRunShown, so test order leaks state between tests. A small static-field setter that covers both public and non-public fields lets each test reset them. The existing CoreTemp and SpeedFan tests should reset their flags too. The new test should assert that the first entry is the run message, that there are two entries in total, that Success is false, and that the path stays empty.